The renderer and the terrain sprite loading carry needless temporaries and reassignments: a reused `sprite` local for each terrain texture, a `tri` local when writing indices, and `colourData` reassignments just before the colour constant buffer is filled. This noise makes the drawing paths harder to read. Tidy it up without changing what gets rendered.

When the index buffer is built, each index is cast into a local `tri` and then written. In the terrain setup, each `CreateSprite` result goes through a shared `sprite` variable before landing in `landSprites`. Both can write straight into their target: `indexData.Write((uint)index)` and direct array assignment. That changes no values. Only the temporaries go.

The riskier part is the two draw paths that set `colourData` to `lightingBuffer` or `unlitBuffer` right before the `DataStream` is sized with `Marshal.SizeOf(colourData)` and written with `Write<ColourBuffer>`. I plan to drop those assignments. That is only correct if `colourData` already holds the matching value on every path into those blocks. If an earlier draw leaves the other buffer in place, the shader gets the wrong colour data. So I still need to trace where `colourData`, `lightingBuffer` and `unlitBuffer` are set and confirm the assignments really are redundant. If they are not, I keep them. A render check should compare lit terrain and unlit sprites before and after, drawn in alternating order, so that stale colour data would show up.